After a user changes their password, the new password ends up readable in the app's preferences.json under the local application data folder. The next launch should still sign in with the new password, but the preferences file must not contain it.

Today the password-update flows probably write the new credential into preferences.json with the rest of the settings. That is how the next Launch reaches MasterContainerPage. The existing tests only check that outcome, so nothing notices the plain value sitting on disk. The storage path still needs a look, and it probably needs to keep the password somewhere other than that file. Either way, the stored sign-in still has to work on the next start.

I want the tests to check the actual file on disk rather than trust an in-memory API, since the file is what a person could open. Both flows need the check: the one that reaches the guide page after tapping Continue, and the Save Password screen. In each, the assertion comes right after the update and before relaunch, and the existing sign-in check stays after it. One edge: File.ReadAllText throws if the file is missing, so the file must exist at that point.